GameCore is now a class, not a namespace, so the GUI code that opens it with a plain using directive no longer compiles. The mail and news view still has to build and show dates as before: mail time as "dd.MM.yyyy HH:mm" in local time, news date as "dd.MM.yyyy". Other GUI forms that depend on GameCore have the same problem.

This file opens GameCore with `using GameCore;`. It also calls bare `Convert.ToDouble` in two places: when it turns `data.tm*1000L` into the mail timestamp, and when it turns `news.date` into the news date. Now that GameCore is a type, the directive has to become `using static GameCore;`. That brings GameCore's nested members into scope, and these probably include something named Convert and a LogicSession. A bare `Convert` can then become ambiguous or bind to the wrong thing. I will write `System.Convert` in full. `Logic.LogicSession` is already fully written here, so it needs no change. I could use an alias or prefix every GameCore member instead, but `using static` plus a few fully written names is the smaller edit. It keeps the other GameCore references in this file as they are, though those still need a look when I compile.

The same fix applies to the sibling forms. Some call `LogicSession` or `Convert` bare. Depending on which one they mean, they need `Logic.LogicSession`, `GameCore.LogicSession` or `System.Convert`. I should also check the `serverTimeEvent` subscribe and unsubscribe pair, so that both sides point at the same class. For tests: the project has to build, and for a fixed `tm` in seconds the mail time has to stay the same, converted to milliseconds first and then shifted to local time. The news date must also be unchanged.